CSMov.FindByPK accepts an extraWhere filter but ignores it, so callers who pass a condition still get the row matched by key alone. The filter should be applied on top of the key, and the same holds for the sibling entities that share this pattern.

Today the int overload of FindByPK calls findByPK(dc, Id_CSMov) and returns FirstOrDefault, and nothing ever reads the extraWhere parameter. The PK and object[] overloads forward only the key, so whatever a caller passes as extraWhere is silently dropped. The doc comment next to it says projection and extraWhere are Dynamic LINQ strings. I plan to keep the query that findByPK returns, add Where(extraWhere) only when the string is non-null, and then take FirstOrDefault. Composing it this way keeps the key lookup as it is and only narrows it further. The other two overloads just need to pass extraWhere down the chain.

When extraWhere is null, the behaviour stays exactly as it is now. When a filter excludes the keyed row, the method returns null, the same as when no row has that id. The same fix applies to the other entity classes that repeat this pattern, CN, MG, DODB and the rest, including the copies that hard-code null. A test should check that a non-matching extraWhere gives null through every overload, and that a matching one still returns the row.